EcpkParameters cannot work as an ASN.1 CHOICE: its constructor hands the base a tag map and per-alternative info, but nothing declares or fills them. It needs a populated map where index 0 is explicit ECParameters, 1 is a named-curve object identifier and 2 is implicitlyCA (NULL), so these parameters decode and encode.

Each ASN1Choice subclass hands a tag map and an element-info array to its base, and the doc comment on EcpkParameters already says the three alternatives are indexed 0 explicit, 1 named curve, 2 implicitlyCA. The class has no static _map or _info, so that contract refers to nothing. Other choice types like Time, Name and ResponderID get the same setup, and I'll follow that pattern: a static TagMap and a three-element ASN1ChoiceElementInfo array, filled once in a static constructor. That constructor creates a throwaway ECParameters, ASN1ObjectIdentifier and ASN1Null and calls _fillTagMap on each with indices 0, 1 and 2.

A static constructor runs once per type and before any instance is built, so the map is ready when the base constructor needs it. Building the map per instance would repeat the work for nothing. Probably ECParameters must not itself construct an EcpkParameters during static setup, or the initialization would become circular. A test should decode an OID-form curve, a NULL and explicit parameters, and check that each resolves to the expected alternative index.